In both the demo wizard and the subdomain wizard, when the user presses OK with an empty or wrong trial code, the refusal message appears but the wizard should stay open so they can correct the code or cancel. Today a refused code can end the dialog as if it were accepted. Users then lose what they typed and cannot retry.

I am not going to describe or change how the code is judged. What matters here is what the wizard does after a refusal. In FormDemoWiz and FormSubDomain, the ButOK handler probably shows its message box and returns while the form's DialogResult is still set, perhaps from the button itself, so ShowDialog returns. The fix belongs in each form's OK path. When the code is refused, that path should clear or override the dialog result so the form stays modal. Both forms need the same treatment, because they probably share this pattern. I also want to check whether the empty-code case and the wrong-code case take separate branches.

The test should drive each wizard through a real ShowDialog, using timers. On the first click the code box is empty, and on the second it holds a wrong value. After each click, a helper, probably DialogsTests.Answer, answers the message box with OK. The test should wait while any MessageBoxForm is open, then cancel on the first tick after the second click. It should pin down three things: exactly two OK clicks happened, exactly two messages were seen, and the final result is Cancel. Together these prove the wizard never closed on its own.